Several invoice data-access methods open a MySqlDataReader and never reliably close it. This matters most when a read or parse error occurs partway through. A reader left open keeps the connection busy, so a later command on the same connection can fail, and readers can pile up under load. I want every reader in these lookups (invoice by customer/prefix/order, invoice by id, by challan, by edit challan, and the tax/account lookup) to be released as soon as its rows have been read, whether the loop finishes normally or throws. What each method returns should not change.

Each of these methods builds a MySqlCommand, adds parameters such as @CustId, @Id, @ChallanId, @EditChallanId, @TaxId or @InvId, and assigns cmd.ExecuteReader() to a local dr. It then loops over dr.Read() to fill Invoice or Account objects. Nothing ties the reader's lifetime to that loop. If a column parse throws inside the loop, the method falls into its error handling with the reader still open. The comment in the by-id method says a database or parse error yields null, so that path is real. MySQL allows only one open reader per connection, so a leaked reader can break the next command that reuses it.

I'll make each reader the subject of a using statement whose body is the existing while loop. Disposal then runs on both the normal and the exceptional exit. An explicit dr.Close() after the loop would not do that, because it is skipped whenever the loop throws. Wrapping only the while statement keeps each change small and leaves the braces and the loop bodies as they are.

In the by-id method, the Invoice object is currently created between ExecuteReader and the loop. The using has to sit directly before the while, so I'll move the object creation above it. Nothing is read before the loop starts, so behaviour stays as the comment describes. A missing row still returns an empty Invoice, and if several rows match, the last one still wins. Because dr is now scoped to the loop, any later line in these methods that touches dr, such as a trailing dr.Close(), would no longer compile. I still need to check each method for that and remove or fold in such calls. The same applies to any other reader in this class that doesn't appear in the five lookups above.

To test this, call two of these methods one after another on the same connection, or call one twice, and check that the second call does not complain about an open reader. A second test should force a parse failure on one row and confirm that a following query still succeeds. I'd also check that the by-id lookup still returns an empty, non-null Invoice when no row matches.